Our game test suites each carry their own copies of two chores: getting from the loading screen onto the ship, and reading a saved file out of a run's data folder. The boarding copies differ. Some click the radar button and wait once for the coins label. The shop tests instead step frame by frame, because a short interstitial blocker would otherwise be missed. This makes tests inconsistent and noisy, and a fix to one copy does not reach the others. I want one shared way to board and to read saves, used the same way by every test class.

Right now this test class has a private static `Read(Play, string)` that joins `play.Data` with a file name and reads the text. It also has several hand-written boarding sequences: wait for "Connection successful", click `Loading + "RadarButton"`, then wait for "CoinsLabel". `ShipWithCoins` does this twice. `PauseSavesAndResumeGoesStraightBack`, the reset-data test and the revive test each do it again. The other test classes have their own versions. The character tests have a `Characters` helper plus `File.ReadAllText` calls. The family tests read `characters.xml` through `Path.Combine` inline and board by clicking `UI Root/LoadingScreen/RadarButton`. The shop tests keep a private `Board` that polls every 0.0333 seconds, up to 150 times, until `OSD/CurrencyPanel/CoinsLabel` appears, and returns that screen.

The cause is just that nothing shared exists, so every class rebuilt the same steps. That matters most for boarding. The shop tests show that a single `WaitFor("CoinsLabel")` is not enough when a test has to see what happens on every frame, because the interstitial's blocker is only up for three frames. I want that frame-stepping behaviour in one place.

So I'll put both operations on `Play` itself, as instance methods. Reading becomes `play.Read("profile.xml")`. Boarding becomes `play.Board()`, which returns the first screen with the ship's HUD up, the same contract the shop helper had. I could instead keep a static helper in each class, or build a common base class. But every caller already holds a `Play`, and these steps depend only on its data folder and its driving commands. Methods on the object are the smallest shared surface. The reset-data and revive tests use the returned screen directly as `ship`, so it has to return the shown text and not nothing.

Some details need care. In `ShipWithCoins`, the first run used to click the radar, wait 6 and quit without confirming the HUD. Now it boards fully first, which is stricter but should be harmless, and it still waits 6 before quitting so the save gets written. Writes such as `File.WriteAllText(Path.Combine(first.Data, "profile.xml"), ...)` stay as they are, since only reading is shared. In the pause test the file deletions still happen after boarding. In the reset-data test, after the reset there is again a wait for "Connection successful" before boarding. Boarding's own wait for that text should match the line already on screen, so the repeat looks harmless, but I should confirm that `WaitFor` returns at once when its text is already showing.

Elsewhere, the shop tests drop their private `Board` and gain a `Frame` constant noting that boarding looks at every frame. The character tests drop `Characters` and route `EditCharacter` through `Read`. The family tests drop their `Now` property and use a shared `Saves.Time` for timestamps. The character tests still call a `Board(new Play(...))` helper of their own, and I need to check how that relates to the new method. I also need to check which other classes still call a removed helper.

No assertion changes meaning. The existing tests are the check: coins labels, crew counts, saved settings and cloud object ids should all pass unchanged through the new calls. The shop tests that look for the interstitial blocker will show whether the shared boarding really steps frame by frame and does not skip the three-frame window.